When I choose Continue from the main menu, the saved game comes back with its level, XP, credits and perks, but every spell's upgrade level returns at zero. Continuing should bring back each spell's level as well, so players keep the upgrades they paid for.

The load routine in saveLoad fills PlayerPref.Instance from PlayerPrefs. It restores credits and the stats around them, and later gates behaviour on PlayerPref.Instance.level. It never reads the per-spell level fields, though: meteorLevel, sprintLevel, tornadoLevel, igniteLevel, pillarLevel, firebreathLevel, plasmaLevel and meltdownLevel. Those fields keep their defaults after a load, which is probably zero. The fix is to read each one with PlayerPrefs.GetInt under a key that matches the field name, placed next to the credits read and before the level-based branches. That way anything those branches do afterwards sees the restored values.

GetInt returns 0 when a key is missing, so an older save with no spell levels still loads and simply shows unupgraded spells. I still need to check that the save side writes these exact key names. If it doesn't, the load finds nothing and every spell stays at 0. The MenuTests Continue test should save igniteLevel=2 and meteorLevel=3, then assert both values after clicking Continue.